The `TipoActivo` enum has many alias members that point to the same three values. `Cer`, `Certificado`, `CertificadoCer` and `CertificadoSat` all mean the CSD certificate. `Key`, `Cve`, `LlavePrivadaKey` and `LlavePrivadaSat` all mean the private key. `Logo`, `LogoPrincipal` and `Fot` all mean the logo. Different parts of the code use different spellings for the same asset. The aliases should be removed, and every caller, including the payments billing tests, should use one name per asset.

In this test, the tenant's CSD certificate and private key are seeded as `InquilinoAsset` rows tagged `TipoActivo.Cer` and `TipoActivo.Key`. Those names are only aliases of `CertificadoCsd` and `LlavePrivadaCsd`, so today the values line up. They are also why the enum's certificate value can be read five ways. I'm removing the aliases so that `CertificadoCsd`, `LlavePrivadaCsd`, `Logotipo` and `LogoTicket` are the only members. Once they are gone, this test no longer compiles until it names the canonical members.

I could keep the aliases with `[Obsolete]` and migrate gradually. But because every alias points at a canonical value, stored data does not change. Taking them out in one step only costs compile errors, and those errors list every call site that needs updating. These are the timbrado job, the order controller, the XML upload controller, `InquilinoAssetSeeder`, the client asset page and this test. In the test I only swap the `Tipo` values. File names, content and the flow that reads the assets back stay the same. The test should still show that payment stamping finds the seeded CER/KEY through the asset store under the canonical types. I also want to check whether anything serializes these values by name, because alias names stored as strings would stop parsing.